Plug-in tests that call the braraVia LISP functions log errors through ScError. When the registry names no data folder, ScError writes under the real %PROGRAMDATA%, so tests leave files on the machine and can see each other's logs. Each test needs its own isolated, throwaway folder.

This test file today has a helper that starts a process, reads its standard output, waits for exit and returns the output with carriage returns removed. It has nothing that isolates a plug-in test from the machine. ScError falls back to %PROGRAMDATA% when the registry has no data folder, so any plug-in test that makes a LISP function log an error writes into the real ProgramData. I want one reusable disposable fixture rather than repeating the setup in each test class. It creates a unique temp folder, saves the current PROGRAMDATA value, points PROGRAMDATA at the new folder in its constructor, and on Dispose restores the value and deletes the folder recursively.

I keep the folder field protected and Dispose virtual so subclasses can put their own files in the same folder and extend the cleanup. The variable is process-wide, so tests that use this fixture probably should not run in parallel with each other; that needs a check. A test should confirm that logging lands inside the temp folder and that the original value comes back afterwards.